Opening a folder from the CDE main gallery is broken for Box, Asite, Procore and Forge. The gallery calls each provider's GetForFolder with the folder passed under the argument name itemId, and that no longer matches the provider signatures, so the gallery code stops building. The gallery should build again, and opening a folder from any of these four providers should still go to that folder, with the same pathSource handling as before.

Right now each gallery branch builds its open data the same way. It looks up pathSource and logs a warning if that comes back null. Then it calls BoxOpenData, AsiteOpenData, ProcoreOpenData or ForgeOpenData.GetForFolder with the folder as a named argument, itemId:, followed by itemToSelect: null, pathSource and searchData: null. The first parameter of these GetForFolder methods probably no longer goes by the name itemId in some or all of the providers. If so, the named argument no longer binds, and every one of these calls fails to compile.

I could rename the argument at each call to whatever each provider now uses. But the providers take different things first: a Box item, an Asite item id, a Procore folder and a Forge folder. Their names could drift apart again. The value is always the first parameter, so passing it by position is simpler and holds up if the name changes later. The trailing arguments stay named, because two of them are null literals and the names make the call easy to read. I still need to check that itemToSelect, pathSource and searchData keep those exact names in all four classes. I also need to check that the first parameter still accepts the same types, since a positional argument would quietly bind to whatever comes first.

Nothing else in this file needs to change. The null pathSource warning and the rest of the flow stay the same. A test should confirm that, for each provider, opening a gallery folder produces open data aimed at that folder, with no item selected and no search data. It should also confirm the case where pathSource is null still behaves as it does today.